Every WCF client wrapper (Admin, MainReport, Transactions, Masters, MISReport and others) carries its own private copy of the same proxy-closing routine. The routine aborts a faulted channel and falls back to abort when a close fails. Keeping many identical copies in sync is error-prone: a fix to one silently misses the rest. The goal is a single shared teardown that every synchronous service call in these clients uses, so closing and aborting behave the same everywhere. What callers get back, and which errors they see, should stay the same.

Today each generated client partial class declares a private static CloseProxy that takes its own client type. The helper checks whether the client's State is CommunicationState.Faulted and calls Abort if so. Otherwise it tries Close, and if that throws CommunicationException or TimeoutException it falls back to Abort. AdminSrvClient, MainReportSrvClient and TransactionsSrvClient each have a word-for-word copy. The MastersSrvClient calls in this file resolve to a CloseProxy taking a MastersSrvClient, probably another copy in one of the partial files, and I still need to find and delete it.

The copies differ only in parameter type. The body uses State, Abort and Close, and those all come from the communication-object contract that every ClientBase implements. So one helper typed against that contract covers every client. The natural home is ServiceFactory, which already hands out these proxies through GetMastersSrvClient, GetAdminSrvClient and the rest. That keeps creating and releasing a proxy in one place. I could instead keep a helper per class and have each call a common core, or add an extension method. With a per-class helper, each partial class keeps a member named CloseProxy, and the duplication I'm trying to remove stays half in place.

At the call sites I write BelmeRa.ServiceFactory.CloseProxy in full rather than relying on the unqualified ServiceFactory that the get calls use. Inside these client classes a bare CloseProxy binds to the local private helper. A fully qualified name makes it plain which method is meant. If a private copy is left behind in some partial I haven't cleaned, the call still goes to the shared one, and the leftover shows up as unused. Some Masters files already call BelmeRa.ServiceFactory.GetMastersSrvClient fully qualified, so this also matches the existing style.

The behaviour must not move. In every site the proxy is created before the try, so a failure while creating it never reaches the finally with a half-built client. The call runs inside the try, and the finally closes the proxy. When the service call itself throws, the channel is usually faulted. The shared helper has to Abort without calling Close, so a second exception from Close can't replace the original. The outer catch blocks in these methods report that original exception through their error paths. When the call succeeds but Close times out or hits a communication error, the helper aborts and swallows the error, so the result already assigned to retVal or Response still gets returned. Both the nested and the non-nested branches in each method use the same pattern, and all need the same replacement.

Beyond this file, every call site in the MISReport, Admin, MainReport, Transactions and the other Masters partial files switches to the shared helper, and the private copies are deleted. Once those private methods are gone, any call site I miss stops compiling. That is a useful check that the sweep is complete. ServiceFactory itself needs a single CloseProxy accepting any of these clients, with the same faulted, close, and abort-on-failure logic as the copies.

A test should pin down four things. A proxy already in the Faulted state gets Abort and never Close. A Close that throws CommunicationException or TimeoutException ends in Abort and does not throw out of the helper. A healthy proxy is simply closed. And when the service call in one of these methods throws, the caller sees that exception rather than anything raised during cleanup, while a successful call still returns its value even if closing fails.